The Spawner class casts the result of Instantiate to ChallengeItem in two places. That cast is redundant and only adds noise. It is part of a wider tidy-up of needless casts and parentheses across the Unity scripts. Behaviour must stay exactly the same.

In Spawner, both spawn paths pick a ChallengeItem from the spawners array. One uses currentIndex and the other uses index 0. Each clones the item with Instantiate(part, original) and then casts the clone to ChallengeItem before calling InitPosition on it. Unity's generic overload Instantiate<T>(T original, Transform parent) already returns T. Since part is typed ChallengeItem, type inference picks that overload and the cast converts a ChallengeItem to itself. Dropping the cast leaves the same object, the same parent transform and the same InitPosition arguments. That includes the case the comment warns about, where direction still holds its default value.

I'm not changing anything beyond the cast. The other scripts are getting the same cleanup: as GameObject on generic Instantiate calls, the extra float cast and the wrapped Create calls. There is no logic to test here. The check is simply that the project compiles and that spawned items appear as before.